The class that holds the winspool P/Invoke declarations used by OrderPrint.Print is named NativeMethodss, with a doubled "s". This is a typo, and every call site in the raw printing path repeats it. It makes the code harder to search, looks careless in reviews, and departs from the usual convention of naming such a class after the native methods it wraps. The class should carry the conventional, correctly spelled name, and the printing code should refer to it by that name. Printing behaviour must not change in any way.

Today Print fills a DOC_INFO_1 with the RAW data type and the "POS PRINT" document name. It opens the printer by its normalized name and starts a document and a page. It copies the byte array into CoTaskMem, writes it, and then tears everything down. On the failure branches it captures a Win32Exception before releasing the buffer, document and printer. Every one of these native calls, and the DOC_INFO_1 type, goes through the misspelled static class NativeMethodss. The problem is only the name. Nothing about the control flow is wrong for the purpose of this task.

The fix is a plain rename of the class to NativeMethods, together with updating every qualified reference in Print. That covers OpenPrinter, StartDocPrinter, StartPagePrinter, WritePrinter, EndPagePrinter, EndDocPrinter, ClosePrinter and the nested DOC_INFO_1. I considered adding a using alias or keeping the old name as a forwarding type. Neither helps, because the class is internal, so nothing outside the assembly can depend on the old name, and an alias would keep the typo alive in the source. I am also deliberately leaving the surrounding logic alone. That includes the unchecked bytesWritten and the order in which errors are captured. Mixing behavioural edits into a rename would make it harder to review.

What else has to change: the declaration itself, in its own file, is renamed alongside this one. I still need to search the rest of the project for any other reference to NativeMethodss, such as other printing helpers or tests. Any leftover reference would break the build. I also need to check that no other class called NativeMethods already exists in the SmartPrint namespace, since that would collide. The marshalling attributes on DOC_INFO_1 and the DllImport declarations stay as they are. A rename does not touch the entry points or the charset, so the interop behaviour is identical.

As for tests, the compiler is the main check: if any reference is missed, the build fails. A behavioural test is still worth having to pin down that nothing moved. Printing to a queue name that is not installed should still throw a Win32Exception from the OpenPrinter branch. A run against a real or virtual raw printer should still deliver the bytes unchanged.